The record class for position forecast lines no longer builds. This part of the partial class refers to a chain-of-command stack field, a set of helper entry points and method-body members by names that the rest of the class and the nested helper no longer declare. It also relies on pre/post handler delegates for findRecId, validateField, validateGradeIncPrcnt and checkWorkerCategory that nothing declares. I want this file to agree with the member names used everywhere else, so the class compiles and chain-of-command and event-handler dispatch for these methods works again.

This file holds the chain-of-command plumbing for the record. The wrappers validateField, validateGradeIncPrcnt and checkWorkerCategory each fetch a per-method stack through getCallStack, push 0, and hand off to the nested helper. getCallStack creates the dictionary lazily, and removeCallStack drops an entry. At the end of each chain the helper calls back into the instance to run the real body for CTC, deleteDetails, generateDetails and generateFromGrade.

The build breaks because every one of these touch points uses a name that no longer exists. The stack dictionary is referenced as cocCallStacks, but another partial part now works with a field called ghx. Its own giv and giw lookups create and remove entries in ghx in exactly the way getCallStack does here. That part also calls this.gia() directly as the generateDetails body. So the bodies are probably ghy, ghz, gia and gib rather than CTCBody, deleteDetailsBody, generateDetailsBody and generateFromGradeBody. The helper entry points that validateField, validateGradeIncPrcnt and checkWorkerCategory call need the same treatment. I will point them at iiw, iix and iiy. I still need to confirm against the helper declarations that those are the names it exposes, because the names are unclear and easy to mismatch.

The other fix is the handler delegates. Elsewhere in the class, modifiedFieldPre and RALRANORPositionForecastHeadPre are now read without "this.", which points to static delegate fields. For findRecId, validateField, validateGradeIncPrcnt and checkWorkerCategory, no declaration exists at all. I will add public static XppPrePostDelegate fields, a Pre and a Post for each of the four, at class level next to the helper. I will not make them instance members. The sibling code reads them as statics, and subscribers register once per type, not per record buffer.

I considered keeping cocCallStacks and adding a second dictionary so the old names still resolve. That would split the stack state in two. A wrapper that pushes through giv and a helper that reads through getCallStack would then disagree about the recursion depth. Re-entrant calls and the finally-block pops only stay balanced if a single dictionary backs both accessors. Renaming the references to ghx, and leaving the logic alone, keeps one source of truth.

Edge cases: the lazy null check on ghx must stay, because removeCallStack assumes the dictionary exists. That holds only because it always runs after a get in the same try/finally. TryGetValue followed by Add must keep returning the existing stack for re-entrant calls, so nested invocations keep their indices. Nothing in the control flow changes; only identifiers move.

For tests, I would call validateField and checkWorkerCategory with and without a registered extension. The check is that the body runs exactly once and that the stack entry is gone afterwards. A recursive validateField call should leave the outer stack intact until the outermost call returns. I would also attach a static pre-handler for validateGradeIncPrcnt and assert that it fires. Beyond that, a clean compile of the whole class is the main signal, since every mismatch here surfaces as a missing-member error.